In the campaign-type insert, the dictionary of column values handed to SQLiteDatabase.Insert is called `campaigns`. That name suggests a list of campaigns, not the fields of one row, and it misleads anyone reading the save code. I want a name that says it holds one row's values, in line with the other model classes, with no change in behaviour.

The save method builds a Dictionary<String, String> with the keys ID, ID_CAMPAIGN, I_TYPE, C_SUBJECT and HAS_ATTACHMENT. It then passes the dictionary to new SQLiteDatabase().Insert along with _TNAME. The variable is named `campaigns`, but it holds a single row keyed by column name, and that plural misreads the data. The other model and form classes use just as vague names, like `dictionary`, `crmCountDet`, `t` and `obj`, and I'm renaming those the same way. For row payloads I'm settling on `values` so every insert and update call reads alike.

This is a pure rename within a local scope. The quote stripping on Subject stays as it is, and so do the 1/0 encoding of HasAttachment, the null-Subject path that throws into the catch, and the table name. Nothing outside the method refers to the local, so nothing else has to change for this file. No new test is needed. The existing behaviour, a row stored with the subject minus its quotes and HAS_ATTACHMENT as "1" or "0", should still pass unchanged, and a compile check is the main confirmation.